In the indicators grid, the description column for an indicator is named INGNDESCRIP, which does not match the field name INGNDESCRIPCION. Code that looks up the column by its field name cannot find it. The column should carry the field's name. The existing grid test should also confirm that a saved row shows the indicator's description.

The designer code sets the description column's Name to "INGNDESCRIP". The member variable and the resource key also use INGNDESCRIP. The field it shows is probably INGNDESCRIPCION, so any lookup by field name, such as fila.Cells["INGNDESCRIPCION"], fails because no column has that name. I will rename only the Name property. The member variable and the resource key stay as they are, so the localized header text and other designer references keep working. I still need to check whether any code indexes the cell by the old "INGNDESCRIP" string. Any such lookup has to change along with this.

In the test, after the save, I find the row by PIPID. The test already checks CODOPERACION and OPERESTADO. I will add INGNDESCRIPCION to that same joined Assert.Equal string and expect "Indicador de " + prid. One assertion then covers all three cells, and it will fail if the column cannot be found by that name or if the description is not filled in.